In the process rename handler, the block that renames a process copies the old and new names into two local variables that add nothing. They only duplicate `oldName` and `renameForm.strNewName`. The duplicates should go so the rename logic reads directly. Behaviour must stay exactly the same.

Right now, after `flow.Name` is set to `renameForm.strNewName`, the handler copies `oldName` into `oldproName` and `renameForm.strNewName` into `newproName`. It then checks `GlobalVar.dicProcesses` for the old key, calls `Save(out string errStr)` on that entry, and only if the save succeeds calls `TryRename` to move the key to the new name. Neither local is reassigned between its copy and its use, so they are pure aliases. They make a reader wonder whether the values could differ.

I will drop both locals and pass `oldName` and `renameForm.strNewName` straight into `ContainsKey`, the indexer and `TryRename`. The ordering stays as the comment describes: save under the old key first, rename the key only on success. The `errStr` handling is also unchanged. The values passed are the same as before, so this is a pure refactor.

A test would confirm two things. After a successful save, the dictionary entry moves from the old name to the new one. When `Save` fails, the key is left under the old name.